The beacon scanner library only loads when the process's current directory is the application folder. If the app is started from a shortcut, a command line or a test runner elsewhere, beacon detection fails. It should find iBeaconScanDll.dll in the application folder whatever the current directory is.

Right now BeaconEngine calls Assembly.LoadFrom("iBeaconScanDll.dll") with a bare relative name. The comment above it already says LoadFrom resolves that against the current directory, not the application folder. So the load works only by accident, when the working directory happens to be the folder the exe sits in. Otherwise it throws, the try block catches it, and bRet stays false, so beacon scanning is silently off. The fix is to build the full path from AppDomain.CurrentDomain.BaseDirectory with Path.Combine and pass that to LoadFrom. I prefer BaseDirectory to the entry assembly's location because it is also right under a test host. Changing the process's current directory instead would be fragile and would affect other code.

The rest stays as it is: GetType("iBeaconScanDll.iBeaconScanner") and the Activator.CreateInstance call. I also correct the stale comment. The beacon test's summary says it relies on the runner's current directory being the tests' folder, so it needs rewording to say the DLL is found in the tests' folder as the application folder. A useful test would start detection with a current directory other than the base directory and check that HendrixDetected still fires.